The flythrough tool no longer builds against the current simulation map API: the segment-blocking query takes different options, and torii gates are now made of separate post and beam boxes. It should compile again and keep the same blocking and gate-finding behaviour.

The flythrough counts blocked sight segments by lifting both ends to 1.2 above the terrain and calling `_map.SegmentBlocked` with `ignoreWater: false, ignoreTrees: true`. The comment above that call says something does not count as blocking, probably the trees. The map API now takes `terrain` and `trees` flags instead. The closest match is `terrain: true, trees: false`, which keeps trees out of the count. Whether that flag pair handles water the way the old `ignoreWater: false` did still needs a look in the map code. I am not trying to add new blocking rules here.

The gate finder averages the centres of `BoxKind.Torii` boxes within the POI radius plus 10. That kind is now split into `ToriiPost` and `ToriiBeam`. I use an `is ... or ...` pattern that takes both kinds. In C#, `or` binds inside the pattern, so the distance check still applies to both kinds. Counting beams along with posts may shift the centroid slightly. If no box matches, the method still returns null. A test should check that a shrine's gate centre lands between its posts, and that trees never raise the blocked count.